Pressing Enter in this custom text box runs its bound CustomCommand twice for one edit: once from the Enter handling and again when the box loses focus. Bound commands currently have to tolerate the duplicate. Each edit should run the command exactly once.

On Enter, the key handler calls Keyboard.ClearFocus() and then runs CustomCommand if it is non-null and CanExecute allows it. Clearing focus should trigger OnLostFocus, which pushes Text to its binding source and probably runs the same command too. The existing comment there even warns that a command must cope with running twice. I don't want to drop the command from OnLostFocus, because clicking or tabbing away still needs it. I also don't want a "just executed" flag that then has to be reset. The simpler fix is to have the Enter path check IsFocused after clearing focus. If focus really left, OnLostFocus has already done the work, so Enter skips its own run. If focus stayed, Enter still runs the command.

I still need to confirm that IsFocused actually turns false after ClearFocus in the focus scopes where this control is used. Keyboard and logical focus can differ, and if focus survives, LostFocus may not fire. I'll update the comments in both places. A test should count executions: Enter gives one, tabbing away gives one, and Enter while focus cannot be cleared still gives one.